Building the client-side representation of a filter item throws a null reference exception when the item has no resolver or no client renderer. Such items should still build, with sensible fallback values instead of crashing, so boards with partially configured filters keep working.

Right now the constructor already treats a missing resolver or renderer as possible for two fields: isRemovable falls back to true and displayDefault to false, and a comment says so. But the same constructor calls filterItem.Resolver.LoadDefaultValue() and filterItem.Resolver.LoadValue() directly. It also reads Visible, Disabled and HasQuickLookupAction straight off _clientFilterRenderer. So a filter without a resolver, or with a null client renderer, throws before those fallbacks are ever reached. The inconsistency is the bug, and the existing fallback code already shows how it should be handled.

I'll apply null-conditional access in those places too. The resolver values simply become null. The renderer flags fall back to false, which means not visible, not disabled and no quick action. A missing renderer shouldn't produce something that shows up or acts. Anything that reads _resolverDefaultValue or resolverValue later probably needs a look to make sure it tolerates null. A test should build the item with a null resolver and with a null renderer, and assert that there is no exception and that the fallbacks hold.